The visual-tree helpers can only find a descendant when the element type is known at compile time. Some callers only have the type as a runtime Type value, for example a formatting bar chosen per object kind. They need to find the first descendant of that type, or of a type derived from it.

VisualTreeHelpers has a generic FindVisualChild<T>(parent, name). It walks the children depth first, returns a child that is a T (and matches the name, when a name is given), and otherwise recurses into that child. That needs T at compile time. A caller holding a Type would have to build the generic method through reflection with MakeGenericMethod, which is clumsy and slow. So I'm adding a non-generic extension overload, FindVisualChild(DependencyObject parent, Type type), next to the generic one. It needs `using System` for Type.

The overload keeps the same traversal order. Each child is tested with type.IsInstanceOfType, so derived types and interfaces match. A child that matches is returned before any of its own descendants are searched. A child that does not match is searched before its later siblings. A null parent returns null, like the generic version. A null type would throw, which seems acceptable. The overload has no name filter, since callers asking by Type haven't needed one so far. Tests should check that a derived type is matched, that the first match in depth-first pre-order wins, and that the result is null both for a null parent and when nothing matches.